The label-building helpers in the rankings controller use names that say nothing about what they hold or that point to the wrong thing. Each TextBlock is called eventTarget. The pieces of a pair key are k1 and k2, even though they are an artist and an album. A single key is k3. The RankingsKey parameter k gets copied straight into a local key. Anyone who reads or changes how rankings labels are built has to work out what each name means before they can touch it. Please rename these so each one says what it holds. Labels should look and behave exactly as they do now.

Right now CreateSingleLabel and CreateAlbumLabel each build a TextBlock called eventTarget. They hook a MouseLeftButtonUp handler onto it and return it. CreateLabel takes a RankingsKey as k and copies it into a local key before branching. For a Pair it pulls Item1 and Item2 into k1 and k2 and passes them to CreateAlbumLabel, whose parameters are artist and album. For a Single it pulls Item into k3 and passes it to CreateSingleLabel. None of this is wrong, but the names only make sense once you trace each call. The existing comments already speak in terms of artist and album, so the code should use those words too.

I'll rename eventTarget to label in both helpers, since the block is the thing being returned and shown, not just an event source. I'll rename CreateLabel's parameter to key directly. That drops the pointless var key = k copy, and nothing else in the method uses k. k1 and k2 become artist and album to line up with CreateAlbumLabel's parameters, and k3 becomes name. I'm keeping the type parameters a and b as they are, and the generic signatures too. Changing them would reach callers, and that isn't the goal. CreateSingleLabel's own k parameter stays. It is both the displayed text and what gets passed to fn, and renaming it can wait.

The one thing to watch is the handlers. They are lambdas that capture k, window, artist and album, so any rename has to keep them capturing the same values. In CreateAlbumLabel the captured names are already artist and album and don't change. CreateLabel's parameter is also renamed from k to key, so calling code that uses named arguments would probably break. That still needs a check across the project, though positional calls are far more likely.

This is part of a wider naming cleanup. Similar renames are going into the user page loader (XAMLfile to page), the statistics helpers, the settings dialog and the library results code, and each should stay behaviour-neutral. For tests, the important checks are that a Pair key still gives "album by artist" text and that clicking it opens the album page with the artist and album in the right order. A Single key should still show its text and pass that same text to the click function.